When a part is in its ON image, the representation still draws the shapes meant for the OFF state, so on and off look the same on screen. Make the ON image draw its own shapes. Also stop the knob-drawing routine from leaking the GDI pens and brush it creates each time it paints.

In the image-drawing path, when partRAC.EImage is E_ON_IMAGE, the loop walks this.OffShapeArray. The Off branch below walks that same array, and the comment even says so. That means whatever is stored in OnShapeArray is never drawn, and the ON state cannot be told apart from OFF. The fix is to iterate OnShapeArray in the On branch. I'm leaving the per-shape body alone: it already skips null entries, so a sparse or empty OnShapeArray is fine. I also need to update the comment so it describes the new behaviour.

Separately, the routine that draws the knob and handle creates brushknobColor, penknobcolor, penRect and penShape, then returns after the final DrawLine without disposing any of them. That leaks GDI handles on every repaint. I'll dispose all four at the end. using blocks would be cleaner, but explicit calls are the smaller edit. A test should check that the ON image draws exactly the shapes in OnShapeArray and the OFF image draws those in OffShapeArray.